Invoice filtering misbehaves in two ways. The period start date is read using the machine's regional date order, so on month/day systems it comes out wrong or fails to parse. And picking the "all bills" paid-type option still applies a bill-type filter. Both should work on any machine.

The code builds strDate as "01/" + strMonth + "/" + strYear, which is day/month/year. It then hands that to Convert.ToDateTime, which reads it in the current culture's order. Under a month/day culture the day and month swap, and once the month is above 12 it probably throws. The existing comment even admits the culture dependence. I'll parse with ParseExact, format "d/M/yyyy", and InvariantCulture. That reads day then month no matter the locale. The single-letter d and M also accept strMonth with or without a leading zero. I'd rather do this than rebuild the date string, since the string order is already fixed. A test should run under both a day/month and a month/day culture and get the same FromDate. It should cover month values like 1, 09 and 12. The four-digit yyyy means strYear must have four digits, so I should check what it holds.

Separately, the filter compares cmbPaidType.Text against "----All---". That doesn't match the item the combo box actually holds, which is "----All Bills----". So when the user picks "all", the selected text falls through and BillType is probably set to that text. I'll change the literal to match the item exactly, so BillType is cleared. I should still check where the combo box items are populated, to confirm the exact spelling and dash count.